The bounding-box helpers in the geo core can combine corners, expand a box to take in a value, and find a box's centre. They have no way to build a box straight from a set of points. Today a caller has to seed min and max by hand and loop over the points itself. This is needed for both projected double-precision points and float pixel points. I would like a single call that takes a span of points and gives back the min and max corners. That removes the repeated loop and the mistakes that come with seeding min and max by hand.

There are two helper types here. One works on GeoPix.ProjectedPointD with double coordinates and the other on GeoPix.PixelPointF with float coordinates. Each already has private accommodate and expand helpers that pull a running min down and push a running max up, plus a Centre method that works from a min/max pair. Nothing builds that pair from raw points, so any caller with a list of points has to write its own loop.

I'll add a CreateFromPoints method to each type. It takes a ReadOnlySpan of points and returns pMin and pMax through out parameters, the same corner-pair shape that Centre already consumes. Inside, it seeds the mins at MaxValue and the maxes at MinValue, then runs each coordinate through accommodate and expand. That reuses the existing helpers, so the comparison logic lives in one place. The double version reads pt.x and pt.y and the float version reads pt._x and pt._y, matching how each point type exposes its fields. Taking a span avoids allocation and accepts both arrays and slices.

The main edge case is an empty span. The mins stay at MaxValue and the maxes at MinValue, so the box comes out inverted. I'll leave that as it is rather than throw, and note it in a comment so callers know to check for it. NaN coordinates follow Math.Min and Math.Max behaviour and probably need no special handling. Tests should cover mixed-sign points giving the right corners, a single point giving a zero-size box, and an empty span giving the inverted result. Callers with hand-written bounding loops still need a look to see whether they can switch over.